Several of the game's popups can't be dismissed with the Android back key. This covers the popups that only close (help, "bad cake", unlocked items, language) and the "not enough coins" popup. The confirmation popup that the pause menu raises also ignores back. A player who presses back expects the top popup to close, and the pause menu in particular has to handle that properly. Back should first close the help or cancel the confirmation and only then resume the run. The pause and tutorial tests should prove that these popups close both from their Close button and from back.

Right now the pause test scene builds the pause popup's Home, Achievements and Resume buttons and the warning popup. The back-key test only sends OnAndroidBackButtonRelease straight to the pause popup and checks that the countdown starts at "3". The tutorial scene creates BadCakePopup as a bare popup. The test checks that the popup gets into the stack, and it never checks that the popup can be closed. Back never exercises any popup stacked above the pause popup.

The close-only popups (help, bad cake, unlocked, language) and GoToInAppPopup all want the same behaviour: Close pops the popup with a click sound, and back does the same. GoToInAppPopup's OK also goes to the in-app page. One small behaviour shared by all of them is better than a handler per popup. The warning popup gets its own back handler that reuses its Cancel path, so back on a confirmation cancels it rather than confirming it. On the test side I bind the Close button the way the scene does through a shared helper, TestScene.ClosePopup. A second helper, TestScene.Closes, releases Close and then reopens the popup through a caller-given action. It checks that back closes the popup too, so each test needs only one line per popup.

In the pause scene I add a HelpButton bound to Signal_OnHelpButtonRelease and a HelpPopup given the close behaviour. The back-key test then runs in a fixed order. It opens help, checks that Close and back both dismiss it, and reopens it with the same button. It releases Home, which probably brings up the warning popup. Back should cancel that, leaving the pause popup in front (checked with Assert.Same against FrontPopup). A second back should resume, with the countdown at "3". The tricky case is that a single back must only act on the front popup. It must not fall through and resume the run while a confirmation or the help is still on top.

In the tutorial scene BadCakePopup gets the close behaviour. Once the test confirms the popup is stacked, it checks that Close and back both close it, reshowing it with UIRoot.Instance.ShowGoodLuckPopup. After that the swipe and movement checks carry on. The language popup in the options scene and the shop's popups need the same wiring in their own tests.